In the units-of-measure grid of TrackPointMaintenance, rows are sometimes flagged as changed when they were not, and real edits are sometimes missed. This happens when a cell's value changes while a different cell has focus, for example during programmatic updates, or when no cell is current. Row-change tracking should reflect the cell whose value actually changed, so that saves include the right rows.

The value-changed handler for dgvUnitsOfMeasure decides whether to call SharedFunctions.UpdateDataGridRowChanged by looking at dgvUnitsOfMeasure.CurrentCell: its type and whether it is in edit mode. Combo and check cells count while in edit mode, and text cells count once they leave edit mode. The event arguments, however, name the row and column that changed. CurrentCell can be a different cell or null. Values can be set in code, focus can move, or the grid can be filling with data. In those cases the type and edit-mode test runs against the wrong cell, and a null CurrentCell probably throws.

I'll look up the cell from e.RowIndex and e.ColumnIndex, keep it in a local, and run the same type and edit-mode checks on it. That keeps the existing rules and only fixes which cell they apply to. I should check whether this handler can fire with a negative row index, for instance for a header. If it can, indexing Rows needs a guard, so I'll look at the lines just before this block. A test should change a cell while another cell is current and confirm that only the changed cell's row is flagged, following its own column type's rule.